The renderer that stacks extra skin sprites down a tall drop asks `LevelMap.GetMaxAltDiff` for the largest drop toward SW and SE by passing the two directions as loose arguments. It should pass them as one set of directions, matching how the method takes them. The build must keep compiling, and the stacking must stay exactly the same.

Right now the renderer draws the first skin at `commonDy` and advances `skinIndex` cyclically. It then computes `maxAltDiff` from `MapEntity.positionOnMap` over `LevelMap.Direction.SW` and `LevelMap.Direction.SE`, and adds one extra sprite per full `repetitionHeight` beyond the first. The problem is only the call form. `GetMaxAltDiff` probably expects its directions as a `Direction[]` rather than as a variable argument list, so two loose arguments no longer match. I'll build an explicit array holding SW and SE, in the same order.

I could add a two-direction overload to `LevelMap` instead. That widens the map API for one caller, and keeping a single array-taking signature is simpler. Any other callers of `GetMaxAltDiff` still need a look, since they may use the same loose form.

A test should pin down that the sprite count is unchanged. Following the existing comment, a maximum drop of 200 with a `repetitionHeight` of 90 should still add two sprites, at -137 and -227 px, with z -1 and -2. Flat ground should add none.